The mapping form no longer builds. It still reaches into the shared status bar through a progress bar member that the status bar control no longer exposes under that name. The form must compile against the current status bar so that per-table progress during SPSS conversion keeps showing and hiding as before.

In frmMapping, the global goStatusBar is used in two places. One loop processes each row: it calls ReadSPOFile and CreateDefaultTable, increments i, and sets goStatusBar.mProgressBar.Value = i. The other is the branch that binds cmbTables to mdtbDT, which hides the bar by setting mProgressBar.Visible = False. The status bar's progress bar is now reached as progressBar. The same member is being renamed in AppGeneral.SetProgressbar, in frmSelectSPSS and in frmMain, where prp_SetProgressBar also becomes setProgressBar. So the old name here probably just fails to compile.

I could add a wrapper on the status bar that keeps the old name, but matching the callers already being updated is simpler and keeps one spelling everywhere. The behaviour stays the same. The value still counts up once per table, and the bar is still hidden only in that one branch. A build plus a multi-file conversion run should confirm the bar advances and then disappears. Any other files that still use mProgressBar need a look too.